The XML serialization helpers in the generated GeneXus programs do the same job, but each one names its local variables differently. The stream, writer, settings and namespaces locals have different names from one file to the next. I want them all to use one short set of names, so the copies read the same, are easier to compare and review, and any later fix can be applied the same way everywhere.

Each of these methods builds an XmlSerializer for GetType() and sNameSpace. It writes into a MemoryStream through an XmlWriter that omits the declaration when includeHeader is false, and it maps the empty prefix to sNameSpace. It then seeks back to the start, reads the text with a StreamReader, closes the stream and returns the string. In this file the locals are memoryStream, xmlwriter and xmlWriterSettings. Elsewhere they appear as xmlWriter or xmlSerializerNamespaces. The logic is the same in every copy; only the spelling varies, and that makes the copies harder to compare.

I am settling on stream, writer, settings and ns because they are short and some files already use writer or ns, so those files need fewer edits. I am keeping streamReader and each method's own serializer and result names, and the comments stay as they are. This is only a rename. The stream still has to be rewound before ReadToEnd, and the returned text must not change. Since the leftover files still need updating too, the check is a search for the old names. A test should confirm the output is unchanged for includeHeader true and false, and that elements stay unprefixed in sNameSpace.